Building a package leaves things behind when a step fails. If the launch script cannot be written, its file stays open. If the image build or the concatenation throws, the temporary image and metadata files stay on disk. After every build the project's file list also keeps an extra metadata entry, so it grows with each run.

Separately, saving a project or PXML document with a chosen encoding always writes UTF-8 bytes under a declaration that may name something else. Reading in memory ignores that encoding too, so a Latin-1 name like "Café" does not round-trip.

Builds should leave no debris and saved files should honour the encoding they declare.

The launch-script writer opens a StreamWriter on the target path and writes the bash lines. One of them pulls the DosBox config from Files with Where(...).First(). If the project has no config of that type, First throws before Close is reached, and the writer keeps the file handle. I am wrapping the writing in try/finally and disposing in the finally. A using block would do the same job, but try/finally lets the existing explicit Close stay where it is. Disposing after Close does no harm, and the method's output is unchanged.

In the build step, a temp path comes from GetTempFileName. The builder writes the image there, and then the image, the optional PXML temp file and the optional icon are concatenated into PndOutputPath. The two temp files are deleted only after all of that succeeds, so any exception from Build or ConcatenateFiles leaves them in the temp folder. I am moving the deletion into a finally around the build and concatenation, so it runs either way. The PXML temp file is probably also added to Files as an entry earlier in this method, which would explain the list growing on every Create. I still need to confirm that. The finally therefore also removes any entry whose SourceFilePath equals pxmlTempFilePath, which restores Files to what the user set up. One edge case: when no PXML was written, the path may be empty or null. File.Exists simply returns false then, but I should check that no real entry could match an empty source path. The later region that removes the generated config stays outside the finally, as it is now.

The encoding problem is the same in two places: this file's Serialize and SaveToFile, and the matching pair on the PXML document class. Serialize writes XML through an XmlWriter whose settings carry the caller's encoding, so the bytes are in that encoding. It then reads them back with a plain StreamReader, which guesses UTF-8 unless it finds a byte order mark. For Latin-1 that guess turns "é" into a replacement character. Passing the encoding to the StreamReader fixes the read. Because the reader still honours a byte order mark when one is there, UTF-8 and UTF-16 output decodes as before.

SaveToFile then writes that string with Encoding.UTF8 on purpose, and the comments say so. The result is a file whose declaration can name iso-8859-1 while its bytes are UTF-8, so a loader that trusts the declaration misreads it. I am writing with the encoding that was passed, so the bytes match the declaration. I am also updating the doc comments on the PXML class, which currently describe the old behaviour. For callers who pass UTF-8 nothing changes. Callers who pass other encodings now get files that are actually in them.

I considered keeping UTF-8 on disk and forcing the declaration to say UTF-8 instead. That would silently override the caller's choice, and the loaders take an encoding parameter. Honouring the parameter is more consistent.

Tests should cover both kinds of fix. After a successful Create, project.Files.Count should equal the number of files the project began with, five in the existing build test. For each document type, set a name containing "Café", save with iso-8859-1, load with the same encoding, and check the name comes back intact. A case with a project that has no DosBox config could also check that the script file is no longer locked after the exception.